Several classes hold their event delegates in private fields with meaningless one- or two-letter names such as `ce`. That makes the event accessors and the places that raise the events hard to read and review. Rename these backing fields so each one says which event it stores. Behaviour must not change.

In `ServerDataMapper`, the private delegate behind the `MapAsyncCompleted` event is called `ce`. The synchronized add and remove accessors combine handlers into it. `bgw_RunWorkerCompleted` logs any error, then, if `ce` is not null, invokes it with the result cast to `ProcessingResult`, or with null when an error occurred. The name says nothing about what it holds. The same pattern appears elsewhere: a tag mapper with `cd`, the generator with `cn`, and the two popup controls with `ca` and `cc`.

I'll rename each field after the event it backs, for example `mapAsyncCompleted` here. The event keeps its public name, so subscribers need no change. For the same reason I won't fix the misspelled public `CreationCompleeted`; its field becomes `creationCompleted`. I could switch to field-like events, but the explicit `[MethodImpl(Synchronized)]` accessors stay, because that locking is a behaviour choice outside this rename. Every read of the field must be updated: the null check, the invocation and both accessors. The build is the main check. A test should confirm a subscriber still receives the result, and receives null on error.